Under Mono, the test host hangs instead of exiting after the instrument simulator test runs. The firmware process the manager launched keeps running after the test, because named events do not cross processes there. The test should clean up that process so the host can end.

Today the test's finally block only deletes the temporary folder. It deliberately does not unload the domain, because under Mono unloading while the test host ends can crash it. The firmware the manager started lives on, since the named event meant to tell it to stop does not cross process boundaries under Mono. A thread in the host is still waiting on that firmware, so the host never finishes. I cannot rely on the manager's own shutdown path, and I have no process handle kept in the test. The unique temporary folder does appear in the firmware's command line, though. So before deleting the folder, I walk the directories under /proc, read each cmdline, and kill any process whose command line contains the folder path.

Edge cases: /proc has entries that are not PIDs, which have no cmdline file, so reading it throws. Some processes end between the read and the kill, and some cmdline files cannot be read. A broad catch on each entry swallows all of these. This is Linux-only, which fits the Mono case. Killing has to happen before the folder is deleted. A test should check that the host exits and that no process referencing the folder survives.